While sound is on, the background music fades behave badly: a fresh fade in or out starts on every frame rather than once. As a result, fades pile up and the volume moves far faster than one step a frame. Switching sound off and back on should also reliably bring the music back. The goal is one steady fade whenever the game enters or leaves a level.

Right now Update checks only isEnabled. On every frame that sound is on, it calls StartCoroutine with bg_off() when isGame is true, or bg_on() otherwise. Nothing stops the earlier coroutines, so they stack up, probably each one stepping the volume on its own. The fade speed then depends on how many frames have passed. I still need to look at the bodies of bg_on and bg_off to confirm how they step and when they finish. The sound switch's off branch zeroes both volumes and stops bgaudio. Its comment relies on bg_on restarting the music once sound is turned back on.

I'll keep the decision in Update but remember the running IEnumerator and the direction it was started in. A new fade starts only when none is recorded or when isGame no longer matches that direction, and the previous one is stopped first. Moving the start into setIsGame would miss sound being turned back on, so I'm staying with Update. In the on branch of the switch, I clear the recorded fade so the next frame begins a new bg_on or bg_off, which restarts the stopped music. A test should toggle sound off and on, enter a level, and check that bgaudio is playing with its volume only one step down, between 0.95 and 0.99.